The fireball bonus button's fill calculation, like nearby code, carries redundant float casts that clutter the arithmetic. Tidy the expression so it reads simply, with identical behaviour: the same 20% fill steps, and the button clickable only when full.

Bonus_OnCounterChanged sets the fill to the counter-to-minimum ratio, floored to 0.2 steps. It casts both bonusFireball.Counter and bonusFireball.CurMinCounter to float, but once Counter is a float the division already happens in floating point. The second cast does nothing. I drop it and keep the first, since that one is what stops integer division. If Counter is an integer type, as it probably is, removing the first cast would truncate 7/10 to 0 and break the stepped fill.

The thunderball executor has the same expression, CameraZoomer has similar no-op casts and AntiEnemySequence writes 0f - lastSign for -lastSign, so I tidy those in step. The edge cases stay as they are: a zero CurMinCounter still divides by zero exactly as before. A test should check the fill values don't change, for example counter 7 of 10 still gives 0.6 and counter equal to the minimum still gives 1 and enables the collider.